The player-prefs debug tool's "check data" and "clear data" buttons miss the highest-numbered level and act on a key "0" that no level uses. The tool should log and clear the saved score of every real level, from level 1 up to the maximum level, so testers can inspect and reset progress reliably.

In InitPlayerPrefsData, both CheckData and ClearData loop from 0 while i < myglobal.maxLevel, and use i.ToString() as the PlayerPrefs key. Scores are probably stored under 1-based level numbers, so the loop reads and deletes key "0", which likely never holds a score, and never reaches key maxLevel. The last level's score is neither logged nor cleared. Changing both loops to run from 1 through maxLevel inclusive fixes this. I'd rather fix the bounds than shift the key (i+1), because the logged "关卡：" label should show the real level number too. Which keys the game itself writes still needs a check.

For the test, I seed keys "1" and "10" with scores. Then I click CheckData and expect log lines of the form "关卡：1  分数：700" and "关卡：10  分数：900". After clicking ClearData, neither key should remain. Key "10" covers the upper end, which assumes maxLevel is at least 10 and is worth confirming.